The comment above the test AMissionCompletedInARunIsPaidAtGameOverAndReplaced has a first line that runs well past the width of the rest of the test file. I want it rewrapped so it reads cleanly alongside the surrounding code, with the same wording and no change to what the test does.

The comment describes the scenario exactly. Mission 2 already has 99 of its 100 coins from earlier runs, so the run's first coin completes it (MissionComplete). The game-over screen then pays its 500 coins and 1000 XP on top of the run's, and mission 4 takes its place and is saved. The first line is much longer than the second and overflows where the rest of the file wraps. I'll move "screen pays its" to the start of the next line. That brings the first line in and leaves the second at a similar width. I'm considering shortening the wording instead, but every clause carries a number or outcome the test asserts, so I'd rather keep the text word for word and only change the break.

This is a comment-only tidy-up, so the test body and its assertions stay as they are and no test needs adding. It fits the same cleanup pass as the multiplayer tests, where the repeated menu taps for hosting move into a shared Host step that HostWithRival now calls.